The code that reads the extended and custom file properties from a document package casts each part to its own type with `as`. Those properties are already typed as `ExtendedFilePropertiesPart` and `CustomFilePropertiesPart`, so the casts do nothing, add noise and draw analyzer warnings. They should go, with no change in behavior.

In this method, the extended and custom properties parts are each pulled from `documentPackage` and written into a local of the same type. Each read currently uses `as ExtendedFilePropertiesPart` or `as CustomFilePropertiesPart`. The property types already match the locals, so the `as` cannot fail and cannot return null where the property itself would not. The following `!= null` checks still cover the case where the package simply lacks the part. The casts are just redundant, and they suggest a type uncertainty that doesn't exist.

I'll drop the `as` clauses and keep the assignments, the `XmlDocument` setup with `XmlResolver = null`, and the null checks exactly as they are. Adding a cast elsewhere or switching to `var` would only move the noise around. Behavior doesn't change, so no new test is needed. It's still worth running existing conversions on documents with and without these parts to confirm they still load or are skipped as before.